In the game view, a one-finger drag pans the camera wherever the finger lands, including over the parts of the screen outside the picture, where other UI sits. Dragging there should not move the picture. Panning should only happen when the drag is over the picture's free area, the region between the box bounds at the starting view. That way, touches on the surrounding controls don't also shift the view.

Right now the touch handling in ZoomCamera has two branches. Two fingers pinch to zoom through SetSize. Any other touch falls into a bare else, which converts the previous and current finger positions to world space and moves the transform by the difference. Nothing checks where the finger is, so a drag anywhere pans the view. I want that else branch to apply only when the finger is inside a screen rectangle that marks the free area.

The rectangle comes from BoxBounds.m_leftTop and m_rightBottom. The camera's own start-up code already records m_startSize and m_startPosition, so I compute the rectangle there from the starting view. Doing it once there keeps the region fixed in screen space. If I recomputed it each frame while zooming or panning, the allowed area would move with the camera. The corner conversion has to line up with Unity's screen coordinates, where y runs upward. So the left-top point gives minimum x and maximum y, and the right-bottom point gives maximum x and minimum y, which Rect.MinMaxRect takes as minimum x, minimum y, maximum x, maximum y.

Rect.Contains checks touches[0].position, the current position, not where the drag began. A drag that starts inside and slides out stops panning at the edge. The pinch branch stays as it is. A test should pin down two things: a drag inside the area moves the camera, and one outside leaves the position unchanged.